Trails vanish or break in two cases. After the camera moves away from the world origin, a trail can be culled while it is still on screen, because its bounds never move from a fixed box at the origin. A trail that reuses a mesh from an earlier, longer trail can hit stale triangle indices. Both cases should render correctly wherever the trail is and however often it is reused.

At creation, TrailManager gives its mesh a 20×20×20 bounds box centred on the origin. BuildMesh sets that same box again after every upload of vertices, uvs, colors32 and indices. The vertices are in world space, so a trail far from the origin falls outside the box and the renderer culls it. The fix is to call RecalculateBounds after the indices are set, so the bounds fit the real vertices on every build. I keep the large box at creation only as a starting value until the first BuildMesh.

The reuse problem is in the setup path. It allocates new mUvs, mColors and mIndicies arrays sized from mMaxPoints, but the shared mesh still holds the previous use's triangles. When the new vertex arrays are smaller, those indices can point past the end of them. Calling sharedMesh.Clear() right after allocating the arrays drops the old data before the new arrays are assigned. A test should reuse a trail with fewer points without error, and should check that the bounds of a trail built away from the origin contain its vertices.